When no repositories are configured (first run, or names and folders that are missing or mismatched), the default user repository is registered at a folder that may not exist on disk. It should exist right away, as it would after a fresh installation, so later library operations do not fail.

Today, when RepositoryOptions has no "Names" or "Folders" arrays, or they are empty or differ in length, the code falls back. It inserts a FileBasedManagedLibraryRepository named USER_REPOSITORY_NAME at Path.Combine(RepositoriesRoot, USER_REPOSITORY_NAME) and returns. Nothing makes sure that directory exists. The repository is created with false as its last argument, and I would still need to check whether that means the constructor does not create the folder. If it does not, the first read or write against the user repository probably hits a missing directory.

I'll build the path once, call Directory.CreateDirectory on it, and pass the same path to the constructor. CreateDirectory is a no-op if the folder already exists, and it also creates a missing RepositoriesRoot, so repeated startups are fine. I'm keeping this to the fallback branch only. The configured-folders loop probably has its own expectations, and I'd check that separately. A test should start with no repository options and a temporary RepositoriesRoot that lacks the user folder. It should assert that the folder exists afterwards and that the repository is at index 0.